Several student API methods build their response list in a member that lives on the class instead of inside the method. When calls overlap, or when the instance is reused, one request can overwrite or add to the list another request is still filling. Callers could then get students that belong to a different call. Each method, including save calls that return only a StudentId, should build and return a list that belongs to that one call alone. The same pattern appears across the other student API classes, which need the same treatment.

In the save, get and list methods here, `objStudentList` is assigned without being declared, so it is a member of the class, not a local. A method reads the `@Rcode` and `@Rmessage` output parameters, sometimes `@StudentId` too. It then points the shared `objStudentList` at a new list, fills it from `dsStudentDetails` or adds one `Student` with only `StudentId` set, and puts it in a `ResponseStudent`. If the class instance is shared across requests, and I still need to confirm how it is created, a second call can swap the list while the first is still adding rows. The first response would then hold the wrong rows or mixed rows.

The simplest fix is to make `objStudentList` a local declared at the point where each method creates it today. The list is then no longer shared, and I don't need locking for it. Locking would serialize every database call for nothing, and forcing a new instance per request depends on callers I don't control. A local that shadows the member still compiles. I still need to check whether anything else reads the member after these methods return. If nothing does, the member declaration can probably be deleted so nobody starts using it again. The other student API classes repeat the same assignment in their methods, so each gets the same local declaration.

A test should run two of these methods at the same time on one instance with different data, and check that each response holds only its own students. It should also check that a save response holds exactly one `Student` whose `StudentId` matches the output parameter.